The calculator has no way to work with graphs. Users want to build a directed weighted graph by clicking to place vertices and naming arcs by their vertices, then get shortest distances from a chosen vertex and a minimum spanning tree.

The core namespace holds two bare structs, Vertex (name plus x, y) and Line (key, weight w, endpoints v1 and v2), described as graphical information. They have no behaviour of their own. The real graph type will probably need richer versions of them next to its own logic. If I leave these copies here, two definitions of Line and Vertex could end up in the same namespace, so I drop them and let the graph code own them. The new form imports CalculatorCoreModule and uses Line with key, and V[i].name, so I still need to check where the new definitions end up. I also rename InternalWorkplace to LoadInitialWorkplace. The method appends to the current lists without clearing them, so a second call, or a call after a load, gives duplicate names. The new name says it is meant to run once at start. Every caller of the old name has to be updated.

Tests should cover the graph logic. The start vertex gets distance zero, and a vertex that cannot be reached shows as infinity. Looking up an unknown vertex name raises an error instead of silently picking index -1. A new arc gets a key one above the highest existing key, and deleting by key removes only that arc. Clicking stops placing vertices once n are placed, and a blank name defaults to the vertex's 1-based position.